Pressing Procesar in the main window does nothing with the replies from the customs portal that are already stored. The declarations and the DJAI items read from those replies sit in the history tables, and they never reach the operations or the operation items. Processing should take every pending declaration and DJAI item, oldest first, and apply it to the matching operation or item. Each one should then be marked done, so users see current states and due dates.

The updater's ActualizarEstados and ActualizarVencimientos are empty, so Procesar reaches them and nothing happens. This data-access class for the history items can already update an operation item through Actualizar and mark an item done through ActualizarEstado(ID). It has no way to list the items still waiting. I am adding a reader that calls a stored procedure, SeleccionarHistorialDespachoItemsPendientes, and maps each row to a HistorialDespachosItems. I let the procedure choose "pending" and the oldest-first order instead of filtering in C#, so the rule lives in one place. The declarations get a sibling reader of the same form. ActualizarVencimientos will loop over the list and pass each item to Actualizar with the query's user. An item that fails goes into ErrorServicio and stays pending for the next run.

For the mapping, ID, ConsultaID, Procesado and the two dates are cast directly. That assumes the procedure never returns nulls in those columns, which still needs checking. Text columns use "as string", so DBNull becomes null. Disponible and Declarado become 0 on DBNull and otherwise go through Convert.ToSingle, because the column type may not be a float. The column is read as "NroSubItem" but the property is NroSubitem. The test should feed a DJAI reply and check that Procesar fills the operation item's NCM, the declared and available amounts, and the due date, and that the query ends up processed.